TLMDCustomMMButton cannot keep track of the image list its button face draws from, so the multimedia button has no way to remember or refer to that list. The button needs a place to hold this image list reference, alongside its other button face state.

TLMDCustomMMButton already holds its button face state in internal fields: FButtonFace, the FButtonFaceChangeLink that watches a controller, and the FButtonFaceIndices array. There is no field for the TLMDCustomImageList that those indices point into. Elsewhere the same pattern is followed. TLMDMessageBoxDlg keeps FCustomGlyphImageList next to its list and image indices, and TLMDCustomControl keeps FImageList next to FListIndex and FIndex. I am adding an internal TLMDCustomImageList field, FButtonFaceImageList, ahead of the other face fields. Internal matches their visibility and lets the partial class's other parts reach it.

This only declares storage. Any property, change-link hookup or streaming that reads or writes the field probably lives in the other partial parts, and I still need to check those. The same goes for the Notification handling, since a freed image list should not leave a stale reference. A test should assign an image list, free it, and confirm the button no longer holds it.